In Canvas, the page rotation check and PageScale hold page and paper sizes in locals named temp1 and temp2. The names say nothing about what the values mean, and in PageScale they get swapped when rotating, so it is hard to tell which dimension is compared with which. Rename them to describe their contents. Behaviour must stay exactly the same.

The rotation decision takes the larger of the page's width and height and the smaller of the paper's width and height. It sets rotate when the first is greater than the second. PageScale loads the paper width and height into two locals and swaps them when rotate is set. It then divides them by the page width and height to get xs and ys, with the cap at 1 after that. All of this lives in locals called temp1 and temp2. The comments explain the meaning, but the names do not, and the swap makes it easy to misread which paper side ends up over page.size.Width.

I keep this to renaming only: page_long and paper_short in the rotation check, and paper_width and paper_height in PageScale. I use the names as they are before the swap, since the comment already explains that a rotated page is compared across. I am not changing any logic, the strict greater-than, the division or the cap. These are locals, so nothing else needs changing. Existing scaling tests should still pass unchanged. A rotated case such as the 12240 x 15840 page on 15840 x 12240 paper is the useful one to confirm.